Typed commands do not understand spoken-style number words the way voice commands do. "Timer fünf Minuten" or "in zehn Minuten" is not read as a duration when typed. Typed input should read number words like voice input does, so both paths behave the same.

In VoiceIntents, the private static helper Digits already rewrites German number words into digits. It uses the s_words table and skips words starting with "ein". Voice intents get this conversion, but CommandParser.Parse works on the raw trimmed text, so its span and clock regexes see "fünf" instead of "5" and miss the duration. I don't want a second copy of the table and the replacement logic in CommandParser, because the two would drift apart. The simplest fix is to widen Digits from private to internal and call it from Parse right after trimming. Both classes seem to sit in the same assembly, since CommandParser only needs a using for Notch.Voice, so internal should be enough and Digits stays off the public API.

The "ein" exclusion carries over unchanged, so "eine Minute" stays text in typed input too. The test should check that "Timer fünf Minuten" gives a five-minute timer. It should also check that "Erinnere mich in zehn Minuten an Tee" gives a reminder due ten minutes from now.